The test host lets a tap go through to a button that sits in a view under the shown full-screen "Background View". The screen dump also lists those covered views as if a user could see them. A real user can neither see nor press anything under that background, so scripts can pass while the real app would be stuck. Taps on covered buttons should fail with a "blocked by" error, and the screen output should stop at the background.

Today the tap command checks only that the Button exists, that it is interactable, and that BlockingGroup finds no blocking group up its transform chain. After that it taps at the object's screen position. Nothing looks at the other views under "/Main Canvas". Screen() walks the visible views from the top down and prints every one, including those drawn beneath the full-screen background image. My plan is to climb from the tapped object to its direct child of the canvas. If the canvas has a "Background View" that is shown and has a higher sibling index than that child, the background is drawn on top, so the tap reports "blocked by the Background View". I chain this after BlockingGroup with ??, so the group reason still wins when both apply. I return null when the object is not under the canvas at all, or when the view is the background itself. In Screen(), since the order is top first, I break right after printing the background view, so anything below it is dropped.

I am not doing a general raycast or an overlap check. The background is the one known full-screen cover, and sibling order already gives draw order under an overlay canvas. Existing tests that tapped through covered views will now fail. The group jobs test, for example, probably needs to dismiss the card help overlay twice before going back, and other tests may need a look too. A test should check both the blocked tap error and that views under the background are missing from the screen output.